When a spoken trivia answer matches an alternative spelling of one option, scoring stops at once and awards 2 stars to that option. Any later option that may match better is never checked. All options should be evaluated before an alternative match is settled on.

Right now the loop over `answers` compares the cleaned spoken text with each option's alternatives. On the first equal pair it returns a `Star_Data` with 2 stars and that one-based index. Everything the rest of the loop does for the remaining options, such as the similarity tracking through `max` and `indexOfMax`, is skipped. The early return is the cause. I'll record the index of the first matching alternative and keep iterating. Only after the loop do I return the 2-star result for that index. This keeps the existing result for alternative matches while letting the rest of the loop run. The part of the loop I'm not changing probably contains a stronger exact-match return, and if so it can now win for a later option. I'll check that.

The guard on `indexOfAlternative == -1` keeps the first matching option when several alternatives match, so the earlier priority order holds among alternatives. The deferred alternative result still comes before the `indexOfMax` fallback, so a fuzzy best match never overrides it. Tests should cover two cases. In the first, option one's alternative matches and option two matches better; the better match must win. In the second, only an alternative matches, and the result must still be 2 stars with that index.